Unix-date conversions in the models and view models are written as extension calls on raw numeric values, such as BoxDate.FromUnixDate(). The helpers should be called as plain static functions instead, with the same dates, month names and shipping-date text.

In this model, the month-name property takes BoxDate, converts it with the FromUnixDate extension, and uses Month - 1 to pick an entry from the comma-separated Strings.Strings.Months list. FormattedShippingDate converts ShippingDate the same way, then builds either a short "day abbrev." form or the FormattedDate form from MonthAbbreviations. The goal is probably to stop the helpers from acting as extensions that show up on every numeric value. I am not changing how the date is read or formatted. I am only changing the call form to CommonFunctions.FromUnixDate(value).

The same change is needed in the other places that use these helpers. That covers the twin month rule on the box-order model, the payment-date formatting in the view model, and the release-date check, which uses ToUnixDate on DateTime.UtcNow. Other callers may exist, so I still need to search the project for the remaining ones before the extension form goes away. The closed-box header calls FormattedShippingDate(false), so its output must not change. A test should fix a known BoxDate to its month name and a known ShippingDate to both its short and long strings. It should also check that a December date still indexes entry 11.